A few places in the data layer cast a value to a type the compiler can already infer, such as boxing an item type to object or casting to an interface the value already exposes. These redundant casts clutter the code and trigger analyzer warnings. They should go, with no change in behaviour.

When writing a type definition, the code builds the item-type column value with a conditional. ItemTypeId.None becomes null, and anything else becomes field.ItemType, explicitly cast to object. The comment says FromResultSet maps NULL back to None. The cast exists only so both branches share a type. Because the result is assigned to an object local, the conditional can probably be typed from its target, so the cast adds nothing. The other branch still boxes an ItemTypeId exactly as before. I still need to check that the project's language version supports target-typed conditionals, or the line will not compile. The same cleanup applies elsewhere: casts to ISignableItem for ElectronicSignature and to IDataItem for Parent.Id, where the static types already expose those members.

Since this is purely cosmetic, I'm not restructuring anything or touching the None-to-NULL rule. A test should confirm that a field typed None still stores NULL and reads back as None. It should also confirm that any other item type is stored and read back unchanged.